Three small STUN bugs need fixing. A send that hits an unexpected exception still reports success. Transactions created without an explicit timeout get a one-unit timeout instead of the configured default. Bind error responses carry code 400 alongside the "Unauthorized" reason text, when they should carry the matching Unauthorized code. Each of these misleads callers or peers.

In the send path, the specific catch branches set `success = false`, but the general `catch (Exception z)` only logs and leaves `success` untouched. A send that throws something unexpected is therefore reported as successful after `sendBuffer.Free()` runs. I'll set `success = false` in that branch too, so every failure path agrees. The transaction-adding method has three optional parameters. `overrideRetransmissionCount` defaults to -1, which probably means "use the default", but `overrideTimeout` defaults to 1. That likely gives every default transaction a timeout of 1 instead of the configured value. Changing the default to -1 matches the sibling parameter. I still need to check that the code consuming it treats negative values as "use default", the same way it does for the retransmission count.

`SendBindErrorResponse` sends code 400 with the reason text "Unauthorized", and those two disagree. STUN's Unauthorized code is 401, so I'll change the code and keep the text, rather than changing the text to match 400. Tests should check three things: an unexpected exception during send returns false, a transaction added without an override uses the default timeout, and the bind error response carries code 401.